The syntax analyzer language classes don't build cleanly. Many of them carry stale using directives for namespaces that are no longer referenced, and some expressions produce the wrong type. For example, the spindle data read from a code element's parameter values is not a plain string. The project should compile again without changing how spindles or other functions are analyzed.

In this language class, the spindle-selection branch takes the first non-null parameter value from OneCodeElement.Value and assigns it to the string _spindleData. That value is a wrapped object, not the raw text, so the assignment doesn't produce a string. I need to reach the underlying value through its nested Value properties, which takes three levels here, before the IsNullOrWhiteSpace check can run. The file also imports several Obnotec.ISA.Common namespaces and Obnotec.TISIS.Analysis, and this class probably no longer uses any of them. I'm dropping those imports rather than adding assembly references, since keeping unused dependencies only invites resolution errors.

The same cleanup spans the sibling language files. In each of them I remove stale imports. In some I also add aliases where a name is ambiguous or hidden, or add a cast to int on a GetFunctionParameter result used in a switch. A build is the main check. A test should confirm that a spindle-selecting code element still yields the same spindle string. One edge case needs a look: whether any of the intermediate Value levels can be null.